The end-to-end test for audio presets stops after checking that a preset button appears on the tool strip with the right label ("Drill"). It never checks that pressing the preset's hotkey actually plays audio on the group's streamer. A regression in the key handling or in the preset-to-streamer path could ship unnoticed. The test should prove that the hotkey produces audible output.

At the moment the test builds the form, finds the single tool strip item whose name starts with "toolStripButtonPreset", asserts that its text is "Drill", then turns off the closing warning and closes the form. Nothing confirms that the hotkey for the preset, probably D given the preset name, sends audio anywhere. I want to extend the test, inside the existing block and before the form closes, so the play path is exercised for real. The form's DeviceManager is probably a TelvotecGroupManager, so I cast it and aim its AudioUnicaster at a local BarixStreamerSimulator. The remote address is 127.0.0.1, the remote port is the simulator's ControlPort, and one endpoint is its RtpPort. Then I connect.

HandleKeyUp is non-public on DeviceFormMain, so I call it through reflection with a KeyEventArgs for Keys.D. The alternative, simulating real keystrokes, is unreliable in a test. The test should pin down that the simulator receives at least one RTP packet. I use UiThread.Poll with a 10 timeout and a clear failure message. Afterwards I stop and close the unicaster, and dispose the simulator, so the sockets don't leak into form shutdown or later tests.